The fighting-state transition code creates a temporary local `action` in every branch, even though it only passes the result straight into `InitRandomAction`. The branches that switch between idle, melee and range all repeat this pattern. I want that block tidied into a more compact form so it is quicker to read and edit. Runtime behaviour must stay exactly as it is.

In each branch of this transition block, the code checks `UnitController.UnitState.FightingState`. It then picks an action type: from `GetIdleToRangeActionType`, `GetIdleToMeleeActionType` or `GetFightingToIdleAction`. It stores the result in a local named `action`, calls `InitRandomAction(action, true)` and returns. The local adds nothing. It is used once, immediately, and carries no extra meaning in its name. Across four branches it adds four lines and makes them look more different than they are.

I will pass the getter result straight into `InitRandomAction` and keep the `true` argument and the early `return` in each branch. The order of evaluation does not change: the getter is still called before `InitRandomAction`, and still only once per branch, so any randomness or side effects inside the getters behave the same. I considered pulling the repeated `UnitController.UnitState` into a local for the whole method. That is a broader change than this cleanup needs, so I will leave it for now. No new test is required, but existing tests of transitions between the idle, melee and range states should still pass. Related files may get similar tidying and need a look.